When a chart is opened from the main window, whether freshly or restored from a saved layout, its host window has none of the main application's session and lists. Anything the host reads from those tables finds them empty or stale. Every chart host opened this way should start with the current language, server path, user, folder, time offset, tickers and markets.

In frmNewMaster3 each chart host is built with a plain New frmHostChart, and the WPF chart is then parented to it. The chart itself gets Master's values through its constructor, but the host's own module-level state does not. That state covers Definitions.ServerPath, PHPSK, MyTickers, MyMarkets and the hash tables behind Master.BulidHashAtRunTime. So the host works from whatever those hold in its own assembly, which is probably nothing when it runs inside the main app.

I am giving frmHostChart a SetData method and calling it right after construction, the same way the depth controls receive data through SuperMDP.SetData. The other option is for each host call to reach back into the main app, which would tie the host to frmNewMaster3. I pass MyTickers.ToList, so the host keeps its own copy of that list. The connection manager is created only if none exists yet, so it is not replaced.

Two paths need the call: the path that opens a single chart and the path that restores saved layouts. The restore path includes the fallback where a saved width under 100 becomes 940 and a saved height under 100 becomes 513. A test should open a chart both ways and check that the host's Definitions tickers and markets match Master's.